Map trusteeship auto-hunt picks the lowest occupied slot with a valid map, even when the hero's level is too low for that map. The bag does not allow such a map to be used, so trusteeship should follow the same rule. It should pick the lowest slot whose map the hero can use, and report "no map" (-1) when none qualifies. Without this, players can reach battles above their level just by putting the maps in trusteeship.

Right now the selection loop goes over ForverData.MapTrusteeshipList. For each entry it asks GetMapChallenge for a ChallengeContent and keeps the one with the smallest Pos whose content is non-null. Nothing looks at the item's level requirement. A map the bag would refuse can still be chosen here, and then COST_PER_MAP red diamonds are paid and its battle is entered. The fix is to add one more condition to the same test: the item's static info Level, from HolderManager.m_ItemHolder.GetStaticInfo(data.ItemID), must be less than or equal to dataManager.MyAvatarData.Level. The existing loop then takes the lowest eligible slot. I'd rather filter inside the loop than reject the chosen map afterwards, because a higher-level map in a low slot must not block usable maps in later slots. The header comment also needs to say this.

Edge cases: when every remaining map is over-level, the run should end with -1, the same as empty slots, and no red diamonds should be taken. A map whose level equals the hero's level is allowed. Once the hero levels up, a map that was skipped becomes eligible at its slot position again. I should check that GetStaticInfo never returns null for a trusteeship item. A test should cover a low slot with an over-level map and a later slot with a usable one, and also the case where every slot is over-level.